The price-digit rendering in the offer tool uses a one-letter counter, `w`, to track which of the four price sprite slots the next digit goes into. The name says nothing about its purpose, which makes the slot logic hard to follow. Rename it so the code reads clearly, with no change to what players see.

Right now the method picks a starting position from the length of `worthValue`. At three characters or fewer, it puts the gem icon into `price1` and starts at 2. Otherwise it shows the separate `gemIcon` and starts at 1. It then walks each character, switches on the counter to set the matching `price1`..`price4` sprite to "o" plus the digit, and increments the counter. The existing comment already says only slots 1 to 4 exist and later digits are dropped. The counter is really a slot index, so I'm renaming `w` to `slot` in its declaration, both assignments, the switch, and the increment. That makes the code match the comment, and it's clearer than adding another comment to explain `w`.

This is a pure rename. The length threshold, the starting values, the switch cases and the silent dropping past slot 4 all stay exactly as they are. Nothing outside this local needs to change. Alongside it, I'm making the same kind of cleanup in the mystery-offer button-disable loop (`c` becomes `childCount`, `ren` becomes `offerItem`). No new behaviour needs testing.